The test fixtures still carry old numbered tags in their temporary folder prefixes, token labels and certificate subjects, for example "Pkcs11006" in the PKCS#11 token fixture. These tags no longer match the test namespaces they live in, so leftover temp folders and tokens are hard to trace back to a suite. Each fixture should be named after its own namespace.

The fixture in JALLELIX.Tests.Pkcs11Tokens writes its SoftHSM configuration under a temp directory prefixed "Pkcs11006-". It initialises a token labelled "Pkcs11006" and signs a self-issued certificate for "CN=Pkcs11006 Token Signer". Nothing in this file gives "006" any meaning. Someone who finds a stray folder in the temp path, or a token label in a SoftHSM log, can't easily tell which suite made it. I'll switch all three to "Pkcs11Tokens" so they match the namespace. The random GUID suffix stays, so parallel runs still get separate directories. The module path and PIN stay the same.

I'm keeping the change to plain string literals and not adding a shared naming helper. The other suites, such as Signing, Timestamps, Licensing, EvnotiaScreens and ShellJobs, get the same literal renames. Each fixture builds its own path inline, and a helper would be more churn than the rename needs. The token label probably also appears in other places in the project that look a token up by name, such as a slot search or an assertion on the label. Those places need a look so they don't keep searching for "Pkcs11006". The Signing fixture's cleanup checks one of these strings directly, when it looks up its library entry by name. The real test is that the suite still initialises its token and finds its signer under the new label.